The screen test only checks that cancelling a new entry restores the previous record after a record has just been saved. It never checks cancel on a freshly opened screen with existing data. It should confirm that cancel right after "新增" brings back the record on screen, PQ20261210001, and restores the grid, so a regression in cancel shows up early.

Right now the test presses "新增", checks that txbCk_no is empty, the date defaults to Today(), and grdPQ00D1 has no rows. It then fills in and saves a new record. Only near the end does it press "新增" and then "取消" and assert that txbCk_no goes back to the just-saved ck_no. That covers cancel only when the previous record was created in the same session. It says nothing about whether the grid rows come back, which is where a cancel bug would most likely show.

I want to exercise cancel at the start instead. After the first "新增" and the empty-state checks, I press "取消". I assert that txbCk_no shows PQ20261210001 and that the grid keys are exactly that one number, using Keys. Then I press "新增" again, check the Today() date there, and go on with the existing create-and-save flow. I drop the late new/cancel pair because it would be redundant.

The final count assertion still has to hold. It counts rows whose ck_no starts with PQ plus Today(), so a cancelled entry must never create a row.